On the manual-mode screen, touching a setpoint entry box opens the numeric keypad once. After entering a value, touching the same box again does not reopen the keypad, so a second value cannot be entered there. Each touch should open the keypad.

Right now textManMode_GotFocus records the sender in m_LastSender, opens the keypad through UserInput.Input.GetNumericInput, and then calls HideMe.Focus(). The comment expects HideMe to take the focus and clear m_LastSender. But HideMe is hidden, so Focus() does nothing. The box keeps the focus and m_LastSender keeps pointing at it. A later touch either raises no GotFocus or fails the m_LastSender check, so the keypad never reopens for that box. The export wizard's date boxes use the same HideMe.Focus() pattern and need the same fix.

Setting ActiveControl = HideMe works even while the button is hidden. That lets the box lose the focus, so a later touch raises GotFocus again. I also clear m_LastSender myself after the keypad call, since nothing else clears it. GetNumericInput probably blocks until the keypad closes. If so, the GotFocus that fires as the keypad hands the focus back still sees m_LastSender equal to the sender and does not reopen it.

A test should touch textNewSP1, enter one value, wait, touch it again, enter a second value, and check that the box shows the second value.